The projectile script has misleading names. The coroutine that turns the projectile off after its delay is called "DelayToDeactive", and the launch angle converted to radians is stored in a variable called `Acos`, which reads like an arc-cosine. As part of a wider spelling and naming cleanup, these should read correctly so the launch math is easier to follow. Projectile behaviour must not change.

Right now, after a hit, the script starts the coroutine by its string name, "DelayToDeactive". That coroutine waits 1.0 second and then calls `deactivate()`. The trap with a string-started coroutine is that the literal has to match the method name exactly. If I rename only the method, the coroutine silently never starts and projectiles never deactivate. So I rename the method and the `StartCoroutine` literal together. I also need to search the project for any other string reference, such as a `StopCoroutine("DelayToDeactive")` or a call from another script, because the compiler will not catch those. Switching to a `nameof` or method-reference call is possible, but I'm keeping the string form so this stays a pure rename.

In the launch math, `Acos` is just `angle * Mathf.Deg2Rad`, and it feeds `Tan` and `Sin(2*…)`. No arccos is involved, so `angleRad` says what the value really is. The arithmetic stays identical. A check should confirm that the projectile still deactivates about one second after impact. It should also confirm that the computed speed is unchanged, for example about 9.9 at 45 degrees over 10 units on level ground with g of 9.81, as the existing comment states.